The grid component has three rough edges. The "delete selected" toolbar button runs a bulk delete even when deleting is not allowed for the grid. The JS interop reference it registers for window-resize callbacks is never released, so disposed grids can be kept alive or called back. Picking an item from the dropdown leaves the previously marked item still highlighted. All three should be fixed.

Right now the onclick handler for the "OdstranitVybrane" button calls DeleteAll() without checking anything, so the grid's CanDelete setting is bypassed whenever the button is clickable. I'll wrap the call in a CanDelete check inside the handler. That way the guard holds no matter how the button got rendered or enabled. It's worth checking later whether DeleteAll itself should also respect CanDelete, but the handler is the entry point that matters here. Elsewhere in the file, the item-selection method hides the dropdown and re-renders but never clears MarkedItem. I'll set MarkedItem to null before Render() so the stale highlight goes away.

For resize, initialization passes an inline DotNetObjectReference.Create(this) to windowResizeHandler.addEvent and never keeps it, so Dispose has nothing to release. I'll store it in a private resizeRef field and, in Dispose, call resizeRef?.Dispose() and set it to null, next to the other cleanup there. The null-conditional covers the case where init threw before the reference was created. Tests should pin down three things: the button does nothing when CanDelete is false, MarkedItem is null after a selection, and disposing the grid disposes the stored reference.